Tidy up redundant syntax in the PAF-ECF business code. The file-search calls that find an equipment's Sintegra files wrap their pattern argument in an extra pair of parentheses. This adds noise without changing behaviour and makes the code harder to read. The cleanup should leave behaviour exactly as it is.

Two places look up an equipment's Sintegra text files. One is the loop over equipment with FLG_VALIDACAO == 0. The other is the branch where FLG_VALIDACAO == 1, which fills arqPaf.Arquivos. Both call diretorioSintegra.GetFiles with the pattern COD_FABRICACAO + "*" + pReferencia + "*.txt" inside a redundant extra set of parentheses. Removing the outer parentheses changes nothing. The string concatenation builds the same search pattern, and GetFiles receives it as its only argument either way.

I'm doing this alongside the same kind of cleanup in neighbouring code, such as dropping .ToString() on Environment.CurrentDirectory and removing explicit type arguments on ToList. The point is consistency, not fixing a fault. Because this is purely syntactic, there are no edge cases to handle here. Existing behaviour around the file count and the empty-result check stays the same. A test would only need to confirm that the same files are still matched for a given COD_FABRICACAO and reference, in both the validated and unvalidated paths.